This file still imports several namespaces, such as the database-connection, domain class, applications, "Utiles" and auxiliary-entity ones, that are being emptied or dropped in the ongoing reorganisation of data access and view models. It should keep compiling with unchanged behaviour and no stale dependencies.

The file imports Tablero_Comercial.Data.DbConnections, Domain.Class, Domain.Applications, Domain.Utiles and Entities.Auxiliar. The reorganisation moves data access into repository classes with interfaces under Data.Interfaces and adds a shared grid base in Domain.ViewModelsBase. So these namespaces probably no longer supply anything this file uses, and some may not exist at all. An unused using is only a warning, but a using of a namespace that no longer exists stops the build. I would rather drop the imports than keep the old namespaces alive just to satisfy them.

Before removing each one, I still need to check that no identifier in the file resolves only through it, for example a helper from Utiles or a type from Entities.Auxiliar. If one does, I have to point it to its new home instead. The imports I keep stay as they are, including Data.Repositories, Domain.ViewModelsBase, Entities.Reports.Auxiliars and the Marshal and Task aliases. There is no runtime change here, so the check is that the project builds without errors or ambiguous references, and that the report's load and Excel export behave as before.